The IScanManager wrapper no longer builds. Its factory methods still point at a concrete wrapper class nested inside IScanManager, and the class offers no Dispose(bool) hook that subclasses can override for cleanup. The wrapper should build again and follow the same layout as the other FREngine interface wrappers.

Both __CreateInstance overloads, the one taking an IntPtr and the one taking an IScanManager.__Internal struct, construct global::FREngine.IScanManager.IScanManagerInternal. The sibling wrappers (IScanSource, IPDFPicture, IListLevel, ITiffExtendedParams and others) are being switched to a namespace-level FREngine.XxxInternal class. So the concrete wrapper has probably moved out of the nesting, and the old qualified name no longer resolves. I will point both factories at global::FREngine.IScanManagerInternal and pass the same arguments: the pointer cast to void* in one, the struct in the other. I could nest the class again instead, but that would make IScanManager the odd one out among the wrappers.

The class also needs a Dispose(bool disposing) overload. In the sibling wrappers, Dispose() calls Dispose(disposing: true), and those wrappers get a public virtual, empty version. I will do the same here, because the abstract base owns nothing to free and the internal subclass is probably where the override does the real cleanup. I still need to check that IScanManagerInternal exists at namespace level with matching constructors, and whether it overrides this method. A test should confirm that both factory overloads return an IScanManagerInternal instance and that disposing one does not throw.